Across the wizard views and presenters, calls to the auditorium-info store go through a bare or partly qualified `Events` name. Which `Events` type they mean depends on each file's using directives, and some of those are stale. The calls should always reach the client core loggers' `Events`, so that loading and saving exam state cannot bind to the wrong type.

In this view, `ClearForm` calls `Events.GetAuditoriumInfo()` and discards the result. `lblFinishExam_Click` reads the info, saves it before showing `TerminationExamForm`, and on OK sets `CurrentWizardStep` to `SaveResultsPresenter`'s full name and saves again before `CloseExam`. Every one of these calls relies on whichever `Events` the using directives resolve to. Other files have the same pattern: the presenter uses `Loggers.Events`, and several views import namespaces such as `Core.Loggers.Impl` or `Common.Loggers` that are probably unused or ambiguous. I will write `Core.Loggers.Events` at each call site. That fixes the binding explicitly, which lets me drop the stale usings elsewhere without re-routing these calls.

An alternative is a using alias in each file. An alias is easy to lose during later import cleanup, so inline qualification is clearer. The behaviour of the calls stays the same, including the `true` flag on saves in this file and the order of saving before the dialog and again after OK.

The other call sites, including `IsInternet`, need the same treatment. A test should check that the saved step equals `SaveResultsPresenter`'s full name after confirmation, and that the project compiles with the trimmed usings.